When a procedure attachment's file name contains HTML-special characters, such as "Pre & post.png", its name in the attachments list needs to show as plain text. That applies to both the link text and the preview title. Users should see the name exactly as it was uploaded.

The attachment test uploads "shoulder.png" to a procedure and checks that the attachments list renders a palette-preview link. That link carries a data-image pointing under /upload/surface/ followed by the item id, and its text is the name without the extension. A plain name like that cannot show whether the list encodes names. A name with an ampersand would expose any place where the file name goes into the link text or the data-title attribute raw. That could break the markup or show something other than what was uploaded. The rendering code probably builds that markup from the stored name, so it still needs a look to confirm each spot encodes the name.

I'm extending the existing upload, not writing a new test. I'll add a second ("radUpload", "Pre & post.png", Png) file to the same Upload call. Then I'll assert that the fAttachments block holds data-title="Pre &amp; post" and the link text Pre &amp; post. Encoded exactly once is what should be pinned: not raw, and not double-encoded.